When the AppDomain's friendly name has no dot in it, the type that builds the service paths fails during type initialisation, so nothing that depends on those paths can be used. A dotless name should simply be used in full as the application name.

Right now sAppName is a static field initialiser. Unit test hosts, whose friendly name starts with "UnitTestAdapter", get "ObviVan". Every other host gets FriendlyName.Remove(FriendlyName.IndexOf('.')). If the name has no dot, IndexOf returns -1 and Remove throws. Because the throw happens in a static initialiser, it surfaces as a type initialisation failure, and the whole type stays unusable after that. The doc comment even records this behaviour.

I'll switch to Split('.')[0]. It returns the text before the first dot, exactly as before, and it returns the whole name when there is no dot. A guard on IndexOf would also work, but Split covers both cases in one expression. A name that starts with a dot would give an empty string. That is the same result the old code gave, so nothing changes there.

I'll rewrite the doc comment to describe the new behaviour. Tests should pin down that "ObviVan.exe" gives "ObviVan" and that a dotless name comes back unchanged. The field reads the domain name directly, so testing it probably means pulling the name logic out or at least checking it by hand.